The content translation helpers live in a static class whose name says it holds extension methods, but none of its methods is actually one. Every caller has to spell out the class name and pass the translator or entity as an ordinary first argument. That reads awkwardly next to the rest of the services and trips up anyone who tries to write `translator.TranslateTournamentAsync(t)` or `article.NeedsNewsTranslation()`. The translate and "needs translation" helpers should be usable as extension methods on the translation service and on the entities. Their behaviour must stay exactly as it is, and existing static-style calls must keep compiling.

Right now `ContentTranslationExtensions` is a public static class of plain static methods. The `Translate*Async` methods take an `IContentTranslationService` plus a `NewsArticle`, `NewsCategory`, `Tournament` or `Court`. They fill the `*En` fields by calling `TranslateToEnglishAsync`, some always and some only when the Arabic source is non-blank or when `LocalizationHelper.NeedsEnglishFill` says so. The `Needs*Translation` predicates wrap `NeedsEnglishFill` checks on a single entity. The class name promises extension syntax, but without the `this` modifier on the first parameter the compiler never offers it. So service code has to write the long static form.

The fix is to put `this` on the first parameter of each public method. On the `Translate*Async` methods it goes on the translator, so calls read as the service translating an entity. On `NeedsNewsTranslation`, `NeedsTournamentTranslation` and `NeedsCourtTranslation` it goes on the entity, because their only argument is the thing being checked. I could instead rename the class to something like a "translator helper" and leave the calls static. But the name already matches the intended use. Adding `this` is source-compatible, since a call like `ContentTranslationExtensions.TranslateCourtAsync(translator, court)` still binds. That includes the internal call inside `TranslateTournamentAsync` to `TranslateTournamentExtrasAsync(translator, tournament)`, which needs no edit.

Edge cases are few but worth checking. Extension methods only apply in a non-generic, non-nested static class. This one is static and declared directly in the `DorlaLio.Infrastructure.Helpers` namespace, so that holds. If `IContentTranslationService` or any of the entities already declares an instance member with the same name and a compatible signature, the instance member wins, and extension-style calls would silently go elsewhere. I need to look at the interface and entities for that. Calling an extension on a null receiver still dispatches, so null behaviour is unchanged and the methods will throw on member access just as before.

Files that switch to the extension form need a `using DorlaLio.Infrastructure.Helpers;`. Some new infrastructure code in this namespace, such as the display-order and organizer-authorization helpers, gets it for free. Callers elsewhere should be checked. Converting existing call sites is optional. I'll move the ones I touch to the fluent form so the new style becomes the norm. Nothing in the method bodies changes, so no translation output or fill logic shifts.

A test should pin down that both call styles compile and behave the same. The simplest form uses a fake `IContentTranslationService` that echoes a marker. One check is that `translator.TranslateNewsArticleAsync(article)` sets `TitleEn` and leaves `SummaryEn` alone when `Summary` is blank. Another is that `court.NeedsCourtTranslation()` returns true for a court with a name but no `NameEn`, and false once `NameEn` is filled. The exact truth table of `NeedsEnglishFill` probably deserves its own test rather than being inferred here.